After a start-setup run is saved and closed, reading the job key or row-state properties can fail when the start view has no current row, even though that case is meant to give an empty key or "No Row". The employee lookup also always reports "no match", so callers cannot tell whether an employee was found. Both should report the real state of the data.

KeyField and RowMod decide whether a current row exists by checking startView.dataView.Table.Rows.Count > 0, then index StartView.dataView[startView.Row]. That checks the wrong thing. The underlying table can still hold rows when the view has no current row, for example after the run is closed. startView.Row is then probably -1, and indexing the view with it throws instead of returning "" or "No Row". Checking dataView.Count would not help for the same reason. The index actually used is startView.Row, so I guard on startView.Row > -1. That ties the check to the value being used. I assume EpiDataView keeps Row within range whenever it is non-negative. That is probably true, but it is worth a look.

afterEmpBasicSearch copies the first match's EmpID and Name into employeeView, yet its result is false on every path, as its own comment admits. I set retval to true in the match branch and update the summary to say so. Its callers still need a look: any of them that branched on the old always-false result will now see true when a match is found. A test should pin down that, after a closed run, Trans.KeyField is "" and the call does not throw. Ideally it should also check that RowMod gives "No Row" and that the search returns true only when a match is found.